The Near Feature wizard refers to geometry and file-type members by names that no longer match the shared GeoType and GeoFileType enumerations: MultiPoint, LineString, ShapeFile and Pgdb. The Remove Exact Duplicates, Spider Attributes and Feature Distance wizards have the same kind of mismatch. The wizard should use the common names so that it builds and filters consistently. It should still accept point, multipoint, line and polygon layers as input and reference layers. Output should be limited to a shapefile or a file geodatabase, and dialog paths should still be remembered as they are today.

Today the constructor fills inputTypeList and refTypeList with Point, MultiPoint, LineString and Polygon. SelectGeoTypesIDialog and SelectGeoTypesRefDialog test an item's GeoType against that same set of four. SelectGeoFilesIDialog accepts output items whose FileType is ShapeFile or Pgdb. Three places check for GeoFileType.ShapeFile to decide how to remember the dialog path. A shapefile stores its FullFileName as the next start path. Any other type stores only the containing folder, or in the cmdResult_Click case takes its output name from the file name.

The problem is naming drift. Each wizard spells the shared enumeration members in its own way. The other wizards moving in step use MultiPoint or Line or Area, and ENV, SHAPE, EsriFeatureClass, EsriShape or ShapeFile. They are all being moved to a single set: Point, Multipoint, Polyline, Polygon, Text for geometry, and Shapefile, FileGDB, CSV for files. For this wizard that means four renames. MultiPoint becomes Multipoint, LineString becomes Polyline, ShapeFile becomes Shapefile, and Pgdb becomes FileGDB.

I am renaming references, not adding a translation layer or aliases. The wizards compare enumeration values directly in filter predicates and in path-remembering branches. A mapping table would only hide the inconsistency, and aliases would keep the drift alive. The logic in each method stays the same. Only the member names change, so the filters still accept the same four geometry kinds and the branching on Shapefile stays as it is.

The risky piece is Pgdb becoming FileGDB. That is not a pure spelling change, because a personal geodatabase and a file geodatabase are different things. The other wizards map their database-style types (ENV, EsriFeatureClass) to FileGDB too, so the unified enum probably treats FileGDB as the geodatabase output type. I still want to confirm that the layer service can write a Near Feature result into a FileGDB. Only the Shapefile branch keeps the full file name as the start path, so FileGDB output falls into the folder-only path handling. I should check that this is right for a geodatabase. Spider Attributes and Remove Exact Duplicates give their FileGDB case the full-file-name treatment instead. Multipoint with a lowercase p is an easy one to miss, because VB is case-insensitive for identifiers. The build will not catch it, so the change is mostly for consistency here.

All four places that list geometry types must change together. The two type lists in the constructor drive the combo boxes, and the two dialog filters drive the file browser. If the combos and dialog filters disagree, a user could pick a layer in the browser that the combo then rejects. The three Shapefile checks have to move along with the output filter. Elsewhere in the project, other wizards and the layer service that consumes these lists probably reference the old names too. They need a search for the old names after the enumerations change.

A test should fill the wizard's combos against a set of layers of each geometry kind. Point, Multipoint, Polyline and Polygon layers should appear for both input and reference, and other kinds should be excluded. For output, the dialog filter should accept Shapefile and FileGDB items and reject anything else, such as CSV. The dialog-path handling should store the full file name for a shapefile and only the directory for a FileGDB item.